Loading the invited-friends list from a Hashtable fails with a null reference, because the parsed items have no user data attached yet. The invited-friend count also miscounts or throws when the collection's keys are not contiguous from zero. Both should work with the data as it comes from the server.

When the Hashtable is loaded, each entry goes through the Hashtable overload of ParseInviteItemData. That overload sets userId but never userData. The loop then reads item.userData.userId, so the first entry throws. Right now the check is only there to keep empty slots out. I can do the same check on the string userId the parser already fills in. An entry is stored only if CommonUtils.IsEmpty says the id is not empty and it is not "0". That matches the old "!= 0" meaning without needing userData.

nHaveInvite walks invitedFriendsData with a counted loop indexed from 0 to Count. But entries are stored by item.index, so the collection is keyed and the keys are probably not a dense range starting at zero. Going over Values instead covers every stored item, whatever its key. The null and userData checks stay the same.

A test should load a Hashtable that holds a real id, an empty id and "0". It should check that only the real one is stored and that nothing throws. It should also check that nHaveInvite counts only items with userData set, even when the indices are sparse.